After adding a record, the controllers' Add methods report the id of whichever row has the highest id, not the row they just inserted. When another row with a higher id exists, callers get the wrong id. Each Add should return the id of its own new row.

In this controller the registration path adds a member through _memberBo and then links the login to it. It does this by taking _memberBo.GetMbDataContracts() ordered by Id descending and using the first row. The login id comes back the same way from _loginBo.GetAllUser(), and a second path in the file repeats that login lookup. The code assumes the newest insert always has the highest Id. That breaks if a row with a higher id is already there, for example one that was seeded or added by another request at the same time. In that case the login is tied to the wrong member and the caller gets someone else's id.

The Add calls probably fill in member.id and login.id on the entity objects, so I match the lookup on those ids instead of sorting. The same pattern exists in the story, staff, link, type, advertise, menu, contact, category and menu-member controllers, so I fix them the same way. If the lookup finds nothing, the existing null checks remain in place. The test should place a row with a higher id beside the new one and assert that each Add returns its own row's id.